Two bugs need fixing. First, deleting a row from a grid that is bound to a chart's calibration table only takes the row off the grid. The underlying table keeps it, so points rebuilt from the table still include the deleted entry. Second, linking a DMS to a panel of controls in two separate calls (DMS first and panel second, or the reverse) can leave the config controls blank. The second-channel fields (gain2 and its trackbar, Dpeak2) are never filled at all. After either call order, the controls should show the DMS values, and leaving them untouched should not queue a config write.

The link control's Init stores whatever it is given and returns early until both the DMS and the Container are present. Once both are stored, it still links with the local container argument and calls ConfigCntr.init with the local dms argument. The comment there admits that a call relying on a stored DMS resets the config controls to empty. If the panel arrives last, dms is null, and the controls go blank. If the DMS arrives last, container is null. The fix is to use the stored DMS and Container throughout, so the outcome no longer depends on call order. Separately, ConfigCntr.init fills gain, its trackbar, Dpeak and the UOM combo, but not gain2, trbGain2 or Dpeak2. I need to set those the same way, with Dpeak2 formatted by X_toStr(8) like Dpeak, so the second channel shows its values.

For deletion, DeleteRow calls dgv.Rows.Remove on the first selected row. When the grid is bound to a DataTable, that does not mark the DataRow deleted in the way fromDt expects. I will check DataBoundItem: if it is a DataRowView, I call Delete on it, otherwise I fall back to Rows.Remove so unbound grids behave as before. UImodChanged is still set either way.

Tests should cover both. For the grid, the test checks that the grid row count drops to 3 and CT.Dt.Rows.Count drops to 2. It also checks that fromDt succeeds and that the remaining point distances in mm are 0.1 and 0.3. For linking, a loop over both call orders, with suffixed X controls, should assert gain2 text "60", trackbar value 60, Dpeak2 "12.50000" and UOM mI. Then update_Controls must leave gain2, Dpeak2 and uom unchanged, with configWrPending false. That catches any round-trip corruption from reading back the displayed text.